Several methods in this class copy a value into a throwaway local just before returning it, under names like TreeViewToStringField_2 or getInterfaceFilename_3. These names suggest a field or method that does not exist, and they make the try/catch return paths harder to read. The cleanup should return the values directly, with no change in behaviour, matching the same tidy-up being done across the project.

In the tree-view-to-string method, the Transformstring method and getInterfaceFilename, each return path assigns result, Transformstring or strFileName to a fresh local and then returns that local. This happens on both the success path and the catch path, after ClassExtension.ErrorDealing(ex) runs. The locals are never read anywhere else, so they add only noise, and their numbered suffixes wrongly hint at separate storage. I'll return the underlying variable directly. The catch paths must keep returning exactly what they did: result, Transformstring and strFileName, whatever those hold when the exception hits. In getInterfaceFilename, the catch returns strFileName, not result, and that difference has to stay.

I'm not restructuring these methods. I'm leaving aside the question of whether result or Transformstring should exist at all, and I'm not changing the error handling. That keeps this a purely mechanical edit, in line with the matching inlining in the other files. Each copy is returned on the very next line, so nothing can change between the copy and the return, and the semantics are identical. A regression test should check that each method returns the same value as before, both normally and when the catch path runs. In particular, getInterfaceFilename should still return strFileName from its catch.